In the train update loop, the sampled world position of a train along its line path is stored in a local called `hit`. Nothing is hit there, so readers think a raycast or collision is involved. The name should say it is the train's position. This is part of a wider naming tidy-up where other misleading local and method names are being fixed too.

For each train, the loop computes `tr.Position` from the line schedule, samples `line.Path` at that position, converts the result with `DriftCityData.ToUnity`, and keeps it in `hit`. The only use is measuring the camera distance `d`, which feeds the visibility test against `thisRange`. The name `hit` suggests a raycast hit point, which is wrong and makes the distance check harder to follow. I'm renaming it to `at`, a short name that fits the sampling call: the spot on the path where the train is. I'm not adding a comment or a helper because the expression is already clear once the name is right. Behaviour is unchanged.

The variable is local, and I need to confirm the distance calculation is its only reference in the block. No test can tell the difference. Compiling and checking that trains still appear and disappear at the same range is enough.